The Stage06 walkthrough test is out of date. It enters the lock code and reaches the clear screen through a shortcut that no longer matches the stage's intended puzzle flow. The test should play the full route a player takes, so that regressions in that flow are caught.

Right now the Stage06 test in StageTests enters the first combination straight away with "call InputAction01 0". Then it taps St06_Shell, backs out, and goes left and right to reach "Clear 0". That path skips the items and rooms the stage probably gates behind earlier steps: the shovel, the box, the key, the house's upper lock, the cabinet's second code, and the drawer. So the test passes without exercising most of the stage.

I'll rewrite the script to follow the real order. First I tap St06_Shovel and St06_Box before the first code, keeping the check that "sound unlock_01" is absent until the sequence 0, 1, 3, 3, 3 completes. Next come the closed box and the key, then over to Sc08_House, St06_Up_Lock and Sc08_Cabinet, with the InputAction02 code 3, 1, 4, 2. After that the drawer and the shell, then "right" to reach "Clear 0". The existing clear assertion and the Cleared("Stage06") check stay, so the test still pins the end state. The back counts need care, because each tap may push a view.